Annotation values that name a class or an enum constant come through the conversion into the class model still as the byte-code engine's own objects. The model and its XML storage expect their own class and enum ids there. Without them such annotations cannot be handled or saved correctly, and a class carrying them does not survive being written back out.

Right now the conversion that builds the model's annotation value copies TypeNameIndex and TagChar, converts Annotation through L2MAnnotationEntry, then assigns mvalue.Value straight across. For class-literal and enum-constant elements that value is a JVMClassId or a BCEEnumId. The comment I plan to add says AnnotationValue keeps a view of the model's ClassId and EnumId, so it probably doesn't recognise the engine's types. I'll map JVMClassId to a ClassId built from FullClassName. I'll map BCEEnumId to an EnumId with a converted ClassId and the same Name. Every other value passes through as it does today, and I don't try to convert the whole value graph.

The reverse path in ClassBuilder has to turn ClassId and EnumId back into JVMClassId and BCEEnumId, since the class editor writes those. A test should load classes that use class and enum annotation values and save them to XML. It should load them back, save again, and require identical XML and identical class bytes. The written classes should still pass javap and run under java.